The incremental search in the file list has no test covering Migemo mode. Typing romaji such as "nihon" should move focus to an item with a Japanese name like "日本語メモ". This is the main reason Migemo search exists. Without a test, a regression in the dictionary loading or in the key-to-query path could go unnoticed. Add a test that exercises the end-to-end behaviour.

The existing tests for the list view controller already drive key handling through `KeyProcessingBeforeKeyCommand` and check the `Result` values, but nothing checks the Migemo search type. I want a test that adds a folder named "日本語メモ" to the view. It then enables Migemo search with `AddSearchMode( ItemSearcher.SearchType.Migemo )`, types N, I, H, O, N, and expects every key to be handled and the focused item's text to be the Japanese name. This pins the behaviour that matters, romaji resolving to kanji, rather than internal details.

The awkward part is initialization. `MigemoImpl.Instance` probably locates its dictionary relative to the current directory, so I switch to the system cmigemo utf-8 dictionary directory only while I assert that `Enabled` is true. I restore the original directory in a finally block so other tests aren't affected. Touching the singleton first forces it to load in the right place before the controller uses it. The test depends on cmigemo being installed at that path, which is an environment assumption worth keeping in mind. I also need to import the UtilityInterface namespace to reach `MigemoImpl`.